The memory write handler for the I/O registers still indexes them by raw offsets (0x40, 0x41, 0x44, 0x4A) and requests the display-status interrupt by the bare number 2. Related code elsewhere already uses named register and interrupt constants. This mix makes the LCDC, STAT and LYC write paths hard to read and easy to get wrong when someone compares them with the display controller or the interrupt code. The handler should refer to registers and interrupt bits by name, and leftover redundant casts should go. Emulation behaviour must stay exactly the same.

The write handler for the I/O area mixes two styles. The LCDC case (0xFF40) compares bit 7 of IOHRAM[0x40] against the incoming value to detect a display on/off change. It then resets IOHRAM[0x44] to 0xFF and masks the mode bits out of IOHRAM[0x41]. When the window is switched on, it compares IOHRAM[0x44] against IOHRAM[0x4A]. The STAT write path and the LYC write path both call Interrupt.Request(2). The LYC path also tests bits 6 and 2 of IOHRAM[0x41] with Machine.TestBit. Meanwhile the display controller already reads Memory.REG_STAT and Memory.REG_JOYPAD and requests Interrupt.INT_JOYPAD. Readers therefore have to translate hex offsets in one file and names in another.

Nothing here is functionally broken. The problem is clarity. "IOHRAM[0x44] > IOHRAM[0x4A]" says nothing until you recall that these are LY and WY. "Request(2)" hides that this is the STAT interrupt. That matters here, because Interrupt.Request has special handling when Bit is the STAT value: it drops a request if IRQLine already equals the current LY. Anyone changing that deduplication needs to see quickly which callers depend on it.

I'll use Memory's register constants REG_LCDC, REG_STAT, REG_LY and REG_WINY for the offsets, and Interrupt.INT_STAT for the bare 2. For the two STAT bit tests I'll use the stat_enable names, ENABLE_LYC and MATCH_FLAG, cast to int for TestBit. I could write local masks or leave comments beside the numbers. But names the project already uses for these registers keep this file consistent with the display and interrupt code, and a comment can drift from the number it explains. In the same pass I'll drop the (byte) cast on the ActiveVRAM assignment in the VBK write, since Value & 0x01 needs no narrowing there. ActiveVRAM is probably an int, and that still needs a look. The IOHRAM store right after it keeps its cast, because the array holds bytes.

Each name has to resolve to exactly the value it replaces, or behaviour changes silently. REG_LCDC must be 0x40, REG_STAT 0x41, REG_LY 0x44 and REG_WINY 0x4A as IOHRAM indices, not 0xFF-prefixed addresses. INT_STAT must be byte-typed, because Request takes a byte, and equal to 2. Request both compares Bit against it and ORs Bit into IOHRAM[0x0F], so it is a mask, not a bit index. ENABLE_LYC must be 6 and MATCH_FLAG must be 2, since TestBit takes bit positions. I also need to keep the expression "IOHRAM[REG_LCDC] & 0x80 ^ Value & 0x80" unchanged. & binds tighter than ^, so it still detects only a change of bit 7. The ordering note in the comment also still holds: IsDisplayOn reads the old register value because the new one is stored later.

The interrupt file gets the matching cleanup. Request compares against INT_STAT and reads Memory.REG_LY, and the Pending() temporary goes away. The display controller's joypad check replaces its stray IOHRAM[0x00] with REG_JOYPAD and drops redundant casts. The LCDCBits values lose their (byte) casts, which is fine because the enum's underlying type is byte. The serial code uses DEVICE_NONE. Other raw offsets, such as 0x0F for IF and 0x01/0x02 for serial, can wait.

A test should pin down unchanged behaviour. Toggling LCDC bit 7 should set LY to 0xFF and the expected mode. Turning the window on after WY has passed should push WindowLine to MAX_LY + 1. A STAT write during vblank on monochrome hardware with the display on should set IF bit 1 once per line. A LYC write matching LY with the LYC enable set should raise the same bit. A VBK write should select bank Value & 1.